The skill start-rate bonus tied to the judge count keeps climbing every time the start condition is checked, until the skill ends. A start roll checked every frame quickly reaches near-certain. The bonus should equal the current judge count divided by the condition's param and hold steady across checks.

For SKILL_CONDITION_TYPE_MARKER_INPUT_JUDGE_GET_NUMBER_DIVIDE_START_PROBABILITY_ADD, the code adds GetJudgeAreaCount(a_DetailList) / a_ConditionData.param onto a_DetailList.m_AddPercent with +=, and only CheckEndSkill clears it. The judge count is already a running total, so adding it again on every evaluation double counts. With per-frame checks, a small bonus piles up until the start is all but guaranteed. The fix is to assign the value, the way the combo-count condition already does, so each check reflects the current judge total. I will not reset the bonus elsewhere or cap it. A param of 0 still throws, and I will leave that alone.

A test should use a 0 % base start rate with a judge-count condition of param 2 and 2000 perfect judges, which gives +10 %. It should pick a seed whose 20 rolls all land above the 10 % threshold, then check start 20 times and assert the skill never starts.